The door block entity no longer compiles. `World.TryGetTypeAt` can now also return a raw ushort index, so calls that take the result with `out var` are ambiguous. Doors must build again and behave as before: they still read the block type at a position and compare it with the door's own type.

In three places the door code calls `World.TryGetTypeAt` with `out var type`. The first checks whether the block at `oldPosition` is still `WorldType`, and if not, damage and removal go to `newPosition`. The other two run after `ServerManager.TryChangeBlock` returns `UnexpectedOldType`, and they return early when the lookup fails. Once an overload with an `out ushort` exists beside the `ItemTypes.ItemType` one, `out var` gives the compiler nothing to choose between them, so the call is ambiguous.

I could switch to the ushort overload and compare item indexes. But the code compares `type` against `WorldType`, which is probably an `ItemType`, so the least disruptive fix is to name `ItemTypes.ItemType` in each `out` declaration. Logic and control flow stay the same. Other callers that use `out var` need the same fix, such as the chat block printout and the wisteria farmer job. A build is the main check. Beyond that, a door whose old block was replaced should still target the new position, and an unloaded chunk should still return early.